Update manifest entries whose path is absolute (for example a leading slash or a drive letter) are not rejected. The resulting file ends up outside the install folder instead of under it. Such entries should be refused the same way paths containing ".." already are.

Both GetSafeLocalPath and DownloadAndVerifyAsync normalize the manifest path and throw "Unsafe update path." only when it contains "..". They then call Path.Combine(root, relative). Path.Combine discards the first argument when the second is rooted. So an entry like "/etc/x" or "C:/x" resolves to that absolute location, and DownloadAndVerifyAsync creates its directory there and writes the temp file beside it. Adding Path.IsPathRooted(relative) to the existing condition rejects these before any Combine or CreateDirectory call.

I could resolve the full path and compare it against root, but extending the existing condition keeps both guards parallel and small. On Windows, IsPathRooted also treats drive-relative forms like "C:foo" as rooted, which is what I want. Tests should pin down that a leading-slash path and, on Windows, a drive-letter path both throw InvalidOperationException from each method. They should also check that no directory is created and that ordinary relative paths still combine under root.